Lists where the separator is followed or preceded by spaces, such as "1, 2, 3", fail to parse. Each element reaches the element parser with its surrounding whitespace, so strict element parsers reject it. Callers need a way to accept padded items, opt-in so current behaviour stays the default.

Today ListParser splits the input on m_Separator and passes each token straight to m_ListElementParser.TryParse. Nothing strips whitespace. With input like "a, b" the second token arrives as " b", and any element parser that does not tolerate leading spaces fails. The whole list then probably counts as invalid. One option is to make every element parser trim its own input, but that spreads the same fix across many parsers and changes how they behave when used alone. Trimming at the point where the list is split keeps the choice in one place.

I add an optional trailing constructor argument, trim, that defaults to false. Existing callers compile and behave exactly as before. Some callers may depend on whitespace staying in place, which is another reason trimming stays opt-in. When trim is on I call string.Trim() on each token before parsing. An all-whitespace token becomes empty, and the element parser still decides whether that is acceptable. The min/max count check runs on tokens.Length and does not change.

Tests should pin down four things. With trim on, "1, 2" parses. With trim off, it still fails. A blank token is passed to the element parser as an empty string. Faults are still copied in as before.